The built-in theme picture lookup in frmThemes builds a fresh six-element array of picture boxes on every call just to pick one image. That makes it harder to read than it needs to be. Numbers 1 to 6 should map plainly to their picture boxes, and every other behaviour should stay the same.

Today `picture` first picks `userPic` from `tempAdd1` or `tempAdd2`. It then has one `Case 1 To 6` branch that builds an array literal of `pb1` through `pb6` and indexes it with `imgNumber - 1`. The result is right, but each call allocates a throwaway array. The mapping from number to control is also hidden behind index arithmetic. The branch probably depends on inferred array-literal syntax as well, which is worth checking against the project's language settings. I could keep a form-level array of the picture boxes instead. But it would have to be filled after `InitializeComponent`, and that adds state for a fixed six-way choice. Separate `Case` arms for 1 to 6, each returning its own box's `Image`, are simpler.

The `Case 7, 8` file-loading branch stays as it is. If a picture box has no image, its `Image` is Nothing, so the result is the same as before. A test should check that each of 1 to 6 returns the image of the matching `pbN`. It should also check that 7 and 8 still return Nothing when the user file is missing.